In the maintenance screen's customer-group logic, the comments say the CustGroup1 layout applies (product, electronic tag state and maintenance standard shown; maintenance count and country hidden; the BillInfo button visible; the ColTitles1 column titles). The checks behind them test a different enum member, TJFAW. The three checks should key on CustGroup1 so the code matches the intended per-group behaviour.

This form branches on RunTimeInformation.CustGroupFlag in three places: the field layout, where numMntnTime and the country are hidden for one group and the reverse set is used for others; the BillInfo toolbar button; and the column-title block, which loads ColTitles1 and forces six numbered column groups visible. All three compare against CustGroup.TJFAW, while the comments around them describe CustGroup1. The three checks have to agree on one member, and the comments name CustGroup1, so I point all three at CustGroup.CustGroup1. The same pass over related forms replaces Unknown placeholders and ToString() string comparisons with real enum members. I use a direct typed comparison here as well, not a string match, so a rename shows up at compile time. I also need to check the rest of the project for other TJFAW comparisons whose intent might differ.

Nothing else changes in these branches. The role code that runs afterwards can still hide the country, and the CustGroup1 column block still overrides the setup-based hiding before it. A test should set CustGroupFlag to CustGroup1 and assert three things: numMntnTime is hidden, BillInfo is visible, and the ColTitles1 headers are applied and visible. A second test with any other group should assert the reverse layout, BillInfo hidden, and the setup-based column visibility left as it was.